The `AcquisitionContext` property that carries the orientation mode is named `OrientationModeMode`, a doubled, awkward name that shows up at every call site. It should be called plainly after what it holds, so code that builds or reads acquisition contexts reads naturally, with no change in behaviour.

`AcquisitionContext` exposes the orientation setting as `OrientationModeMode`. In the CariVu frame pipeline, the processing method and `GetProcessor` each read it once. It copies it onto the processed frame's `OrientationMode`. `GetProcessor` switches on it to choose a processor, such as `FrameProcessorIor` for `OrientationMode.Ior`. The services layer fills it from `_modulePreferences.OrientationMode` in `CurrentContextCallback`. The doubled suffix is just a naming slip. I can rename the property to `OrientationMode` in place, because C# lets a property share its name with its type, and there is no reason to add an alias or keep the old name as a wrapper.

This is a rename only. The value flow and the processor selection stay exactly the same. Every reference has to move in the same step: the class definition, the two reads in the frame processor, and the object initializer in the services code. Other readers of `OrientationModeMode` elsewhere, and any serialization or binding that uses the name as a string, still need a look. `Clone` probably copies members and needs a check too. A test should pin down that the orientation set on the context still reaches the processed frame and still picks the same processor.